Several redirects into the user-management ProcessRequest action don't open the pages they are meant to. These include the update-profile redirect to the create-user page, the mobile user selection and the forgot-password secret-question path. They pass the page name under a route value that ProcessRequest probably never reads, so the user lands on the wrong screen. Each redirect should open its intended page.

In this controller, the UPDATE_PROFILE branch, the mobile grid selection and the ForgotPassword_Proceed secret-question branch all call RedirectToAction("ProcessRequest", ...). Each one passes a DisplayPage value under the key reqstPath. ProcessRequest in the user-management controller switches on a parameter named displayPage. If the key doesn't match that parameter, model binding probably leaves it at its default, and the switch goes to whatever handles that value instead of HandleCreateUser, HandleMobileCreateUser or HandleResetPassword. The fix is to rename the route key to displayPage at all three sites. I keep the DisplayPage.X.ToString() values, so ProcessRequest still gets the page name as a string. I also keep the TempData["UserId"] hand-off, because the target page reads it after the redirect.

Renaming the key alone isn't enough. The ProcessRequest switch has no case for CreateUser, MobileCreateUser or CaravanReset, so those three need their own case labels next to the handlers they should reach. The same kind of mismatch shows up elsewhere: pageToDisplay in another controller, __experience in the cash-drawer form, and a forgot-password enum value that differs. Those need to be brought onto the same key too. A test should redirect each path, follow it into ProcessRequest, and check that the expected handler runs.